The Lightning script relies on throwaway names: a tween field called `t`, a GameObject local named `light`, and a float called `xx` that holds the animated intensity. This makes the flash logic hard to follow. I want these renamed so each one says what it holds. Lightning behaviour must not change at all. This is part of a wider readability pass over the gameplay scripts.

Right now the script keeps the running flash in a field named `t`. The flash starts in SetLight and is killed in the disable path, right after the timer named by `timerName` is destroyed. SetLight animates a captured local `xx` from `startValue` to `endValue` over `singletime`. OnUpdate copies that local into `sunLight.intensity`. The tween loops twice and on completion schedules the next flash after a random delay. The one-time setup looks up "Directional Light" into a local called `light`. That name also reads like the `Light` component it is used to fetch, which makes the line easy to misread. I'll rename these to `flashTween`, `lightObj` and `intensity`.

This is a rename only, not a cleanup. The doubled `SetEase` call, where `curve` replaces `InCubic`, stays as it is. So does the `Find` that fails when no "Directional Light" exists. The local `intensity` must stay captured by both the setter lambda and the OnUpdate lambda, so it can't collide with any member of that name. `t` is probably private and only referenced in SetLight and the disable path, but I still need to check for any other use of it in the script before renaming it. No test should need new assertions. The project should compile, and flashes should still repeat and still restore `defaultValue` when disabled.